The level_2 scene is still only an empty placeholder, so the creek level cannot be played. Some of its buildings need worker behaviour of their own, such as a sawmill that uses up a worker per slot. Today the shared level-building helper only gives every object the plain worker controller, and the level's own code cannot reach it. Separately, the "first_text" label in the new-puzzle panel shows as soon as a level loads, when it should stay hidden until it is needed. Both need fixing so level 2 can ship.

Right now `LevelObject` is private. It always adds a plain `WorkerController` after the `StateController` and before the `InteractionController`. `Building` and `Pile` are its only callers. The new level-2 scene lives in its own file and needs level objects whose worker component is a specialised subclass, probably the one that consumes workers. One option is to add the subclass afterwards and destroy the base component. That leaves two worker components during setup, and anything that looks up its worker in `Add` or `Awake` would catch the wrong one. Another option is a `System.Type` argument, but that gives up the compile-time check. So I'll make `LevelObject` a public generic constrained to `WorkerController`, and add `T` at the same spot in the order. Then `GetComponent<WorkerController>` lookups from the interaction side should still resolve to the subclass. `Building` and `Pile` pass `WorkerController` explicitly, so level 1's assets come out the same as before.

The new-puzzle panel's "first_text" label is created active, so it is visible from the first frame. I'll deactivate it when it is built. Whatever reveals it later probably calls `SetActive(true)`, but that still needs a look so it doesn't stay hidden for good.

Alongside this, the empty-scene stub must stop claiming level_2. The consuming controller should only consume workers while work is in progress, and the unreachable callback must fire when the next worker can't come, not when it can. Tests should check that level-1 buildings and piles carry exactly one `WorkerController` of the base type. A level-2 object built with a subclass should carry only that subclass. "first_text" should be inactive when the scene loads and appear when a puzzle piece is found.